On the E-Mail options page, the recipient name and recipient e-mail controls are named with a lowercase "r" (tbrecipientName, tbrecipientEMail), and so are their labels and the matching settings fields. The casing should be made consistent. Settings files users have already saved must still load.

The designer declares tbrecipientEMail, tbrecipientName and their labels lblDefaultrecipientEMail and lblDefaultrecipientName in lowercase. The settings class uses defaultrecipientName and defaultrecipientEMail, while its neighbours, such as defaultEMailAccount and defaultSubject, follow the usual casing. I am renaming the controls and fields to the Recipient form. The designer's Name strings change too, so any lookup by control name has to follow. In the settings class I rename only the C# fields. The XML element names passed to Read and WriteElementString stay "defaultrecipientName" and "defaultrecipientEMail", so existing settings files keep round-tripping.

This test finds controls by name string through Session.Set and Session.Text, so its old lowercase names would no longer match. I am updating both the setter steps and the readback lambda. The test should still show that the recipient values survive Apply and a new session. Other code that uses the old identifiers, such as the options form's load and save logic, probably needs the same rename and still needs a look.